In the master editor's iOS tree view nodes, remove, get and update payload requests go through a shared `pes` service proxy. When several nodes start requests at about the same time, each node's completion handler fires for every request of that kind, not just its own. One node can then act on another node's result. It may also detach its handler before its own reply has arrived. Each node should react only to the completion of the request it started. This keeps tree contents and node state correct when operations overlap.

Right now each node subscribes its handler to `pes.RemovePayloadCompleted`, `GetPayloadCompleted` or `UpdatePayloadCompleted` just before it calls the matching async method. The handler unsubscribes itself once it runs. The events are raised on the proxy for every completed call of that type, though, so when `pes` is shared and two nodes have requests in flight, the first reply to come back runs both handlers. The wrong node processes the result. The right node also removes its handler, so when its own reply arrives nothing is listening for it. Nothing in the handlers checks which call a completion belongs to.

The generated proxy methods probably have overloads that take a userState object, and the completed event args expose it as `UserState`. I'll pass `this` as the state on all three calls. At the top of each handler I'll return early when `e.UserState != this`. The early return comes before the unsubscribe, so a node that sees someone else's completion stays subscribed and keeps waiting for its own. A reference comparison is enough because the token is the node instance. I chose this over keeping one proxy per node or serializing requests because it is the smallest change and keeps the existing subscribe/unsubscribe pattern. I still need to confirm those overloads exist on the proxy. I also need to check that any other code calling these methods without a state, or with a different one, won't expect these handlers to respond.

A test should start overlapping requests from two nodes on the same proxy. It should then check that each node handles only its own result and that the second completion still reaches its node after the first one has been handled.